When the background strip is sliding at the moment a meteor's delay ends, no new meteor appears and the old one is just re-subscribed. Meteors can stop showing up on the current page after a swipe. A fresh meteor should always appear on the settled page once the slide finishes.

Right now delayMeteor waits a random 3 or 4 seconds from randomMeteorTime. Then it checks whether the strip is mid-slide. If a slide is under way, it skips making a meteor and re-subscribes the old one. A swipe that happens to overlap the end of the timer therefore drops that meteor's spawn. The spawn also reads the page position while it is still changing, which is probably why creation was avoided during the slide in the first place.

My fix is to keep the timed wait and then yield a frame at a time while in_direction is nonzero. Creation then runs only once the slide has settled, so the X position is computed for the page that is actually current. The mid-slide branch then becomes dead, and I need to remove it further down the coroutine. I am assuming in_direction is reliably reset to 0 when a slide ends; I still need to check that, or the loop never exits. A test should swipe so the slide overlaps the timer's end, then confirm that exactly one meteor appears, on the new page, after the slide stops.